The level report's rank panel cannot be used. Its WeChat login button does nothing. Its ten rank rows are never filled with the ranks the server returns. After logging in, players should see each ranked player's name, rank, score and head image. Rows without a player should stay hidden.

The report builder creates ten ReportItem_N rows under vResultsPanel with Many, but it drops the result. Nothing on ReportUI_N holds them, so no code can fill them. The panel's LoginWXBtn is also never wired to anything. ReportUI_N is gaining a vRankItemList array, an fSetRank that fills rows from HttpCommand's rankList[0], and an fClickLogin that calls SceneMsg.instance.fLoginWX. The builder has to connect the panel to those.

I'll wire LoginWXBtn to fClickLogin with the existing Wire/Button helpers. I'll store the Many result as an array in vRankItemList and hide every row at build time, so only rows that fSetRank fills become visible. fSetRank indexes the rows by list position, so the window has to stay at ten, matching fGetMoreRank. A test should log in from the report once as one user and once as a second user. It should check that only the filled rows are active, with the name, rank and score the server sent and a loaded head texture, and that no wait or failure panel is left showing.